The campaign test suite covers achievements but has no check that a mission's special rules actually change play. Several missions alter the game: starting hand sizes on Chapter 1 Mission 3 Hard, the conjuring power a Follower gives on Chapter 2 Mission 3 Easy, how Arkham City plays on Chapter 1 Mission 7 Easy, which Available cards can be acquired on Chapter 2 Mission 5 Hard, and The Yellow Sign's prerequisites on Chapter 2 Mission 6 Hard. A regression test should confirm each one.

The existing tests in this class build campaigns with helpers like Start, Mission and AtLocalTurn. They then check achievement outcomes such as the "destroy" and "damage" entries. Nothing yet checks the gameplay rules tied to a mission ID. If one of those modifiers stops being applied, a mission would quietly play like a normal game and no test would notice. So I want one test that walks through several missions and checks one visible effect of each. For Chapter1Mission3Hard, the two players should start with 5 and 7 cards. For Chapter2Mission3Easy, playing a Follower should add 2 conjuring power. For Chapter1Mission7Easy, I deal an Arkham City through GameRules.Dealer and play it; the hand count should stay the same and the player should hold exactly one location, which probably means a replacement card is drawn.

For Chapter2Mission5Hard, I set ConjuringPower to 20 so cost is not the limit. Then only the middle three of the five Available cards should pass CanAcquireCard, as the pattern false, true, true, true, false. For Chapter2Mission6Hard, I take The Yellow Sign from the box and check that PrerequisitesMet returns true for its ability that has prerequisites. The test only drives and reads state through the existing APIs, so I don't expect other code to change. Each assertion still needs to be checked against how the rules are actually implemented.